In the settings handler, the local variable that holds the current player is named `settingsManager`. It is the `Player` object, not a settings manager, so the method reads as if it talks to a different component. Rename it to describe what it actually holds. The four settings should still be stored exactly as they are now.

`ChangeSetting` fetches `Singleton<PlayerManager>.Instance.Player` into a local called `settingsManager`. Each switch case then writes one field of `.Settings` on it: `Sound`, `Music`, `enableAccelerometer` and `accelerometerSensitivity`. The name suggests a manager object, but the value is the player. Anyone reading the method has to check the right-hand side to know what is really being changed. Naming it `player` matches the type and matches how other code names the same value (`Player player = Singleton<PlayerManager>.Instance.Player`).

I could store `player.Settings` in the local instead, but that changes what the local holds. I would rather keep the edit a pure rename. The switch cases, the values read from `buttonState` and the default branch stay as they are. The variable is local to the method, so nothing outside it needs to change. Because nothing changes in behaviour, there is no new test to write. Any existing checks that toggling each setting updates the player's settings should still pass.